The method-call tests check the argument and method-node failures but never check calling a method on an object node that does not have it. Calling Add with "ns=2;s=Demo.File" as the object should return BadMethodInvalid. This case should be covered so it does not regress.

The test in MethodTests already checks several bad-call cases through ua.CallSafe. Wrong argument types give BadTypeMismatch. A non-method node used as the method, "ns=2;s=Demo.Temperature" under Demo, gives BadMethodInvalid. An unknown object node gives BadNodeIdUnknown, and an unparseable id gives BadNodeIdInvalid. What is missing is the case where the object node exists and Add exists, but Add is not a method of that object. If the server only checks that the method node exists, this call could wrongly succeed or return some other status.

I will add one assertion in the same style. It calls Add with "ns=2;s=Demo.File" as the object and valid arguments a, a, so the only thing wrong is the object. I expect BadMethodInvalid, matching the existing method-mismatch case. Using valid arguments keeps a type error from hiding the real result. I will put it next to the other BadMethodInvalid check. Demo.File is probably a real object in the test server, so the call should not fail with BadNodeIdUnknown. That still needs a quick look.